When I pick a payroll period and open the PayrollDetails tab, adding a payroll there doesn't work. The new payroll should be saved into the selected period and show up in the list for that period, and the form's validation should still show.

Right now `Payrolls` keeps the selected period as a `PayrollPeriodView`, set in `OnSelectedPayrollChanged`. The details grid needs the period as the data model, a `Data.Models.PayrollPeriod`, because that is what it inserts payrolls for. So it receives a view type it can't use when building a new payroll. I'll change the field's type to the model. In the handler I'll build a new model from the view's `Id`, `IsActive`, `StartDate` and `EndDate`. I'm not loading the entity from the database again: the view already has the fields that matter and the event fires on every selection. The date formatting into `_period` for the tab title still uses the view and doesn't change. I still need to check every other reader of `_selectedPayrollPeriod`, probably in the markup, so they all expect the model type.

The UI test should add a period, first with the dates in the wrong order so a validation message appears, then with valid dates. Then it selects that period's row, switches to PayrollDetails and submits an empty payroll to see a Salary error. Last, it fills in the employee and 1200, and checks that a row shows $1,200.00 and 14/12/2026.